When the settings XML is parsed into dynamic objects, a node whose child elements all repeat loses its attributes. For example, the type attribute on a line list disappears. Attributes should always be kept alongside the children, because settings code reads both.

In XmlToDynamic.Parse, the node's attributes are copied into the new ExpandoObject only inside the loop over dd.Where(x => x.Value == 1). dd probably counts child element names. If every child name occurs more than once, as with two Linia elements, that loop never runs and the attributes are silently dropped. If there are several single-occurrence children, the attributes are added once per iteration. That is wasteful at best, and it depends on how AddProperty treats an existing key. The attribute copy has nothing to do with the child being processed, so I'll move it out and run it once, before the loop, right after the item is created. I won't add a separate branch for the repeated-children case.

The test should parse a node with one attribute and only repeated children. It should check that the attribute value survives and that the repeated children still come back as a List<object> of their text values in order. That guards against losing either part.